The test seeding SQL for exam_master uses the misspelled column visti_id. It no longer lines up with the schema's column names, so the integrated-view test cannot insert its exam rows. The insert should use the real visit_id column so the test exercises the service against correctly seeded data.

The integrated-view test clears exam_master, lab_test_master and adt_log, then inserts two exams for P1 into exam_master under a column named visti_id. The lab_test_master and adt_log inserts in the same test already use visit_id. The exam_master column is probably being corrected to visit_id in the test schema. Other test files are getting the same fix: visti_id and visti_no become visit_id and visit_no, and other misspelled or renamed columns are corrected, such as perform_by and user_dept. So this literal has to follow, or the INSERT fails before IntegViewService is ever called.

I only rename the column. The values stay the same ('E2' with visit 2 and 'E1' with visit 1, both for P1, dates 2026-03-02 and 2026-03-01), so the existing assertions about ordering and visit matching still hold. I leave the nVistiID property name on the service's data contract alone, because that belongs to the API, not the table. Any other test SQL still using visti_id also needs a look, so the seeding matches the schema everywhere.